The connections window that lists who is attached to the Subiekt database has three problems. For non-nexo versions the login column shows the client machine name instead of the SQL login. After a reload the countdown to the next automatic refresh continues from wherever it stopped, not from the full interval. The refresh timer is also not owned by the form's component container, so it is not cleaned up with the form. All three should be fixed.

For versions other than NEXO, the query reads from dm_exec_connections joined to dm_exec_sessions. It aliases c.host_name as LOGIN_NAME, so that column repeats a host name and never holds the login. Sessions expose login_name, so I'll select s.login_name as LOGIN_NAME. The NEXO branch reads sysprocesses, already returns LOGIN_NAME directly, and stays as it is. Whatever reads the result by column alias keeps working, because the aliases don't change.

The reload routine disables refreshTimer before starting the BackgroundWorker, so a second load can't overlap the first. It never resets secondsLeft, though. After a manual reload, or one fired by the timer, the countdown picks up from its old value. I'll set secondsLeft to RefreshInterval next to the disable, so every load gives a full interval. I'd rather do that here than in the completion handler, because the countdown is then reset when the load begins and it also covers manual reloads. I should still check that the completion handler turns the timer back on, and that the Tick handler doesn't reset secondsLeft in a way that fights this.

The timer is created with new Timer() and has no owner. Passing components gives it to the form's container, and the designer-generated Dispose will probably dispose it, so it stops ticking after the form closes. I need to confirm that components has been created by the time the constructor runs. A test should check that non-NEXO rows show the SQL login, and that secondsLeft equals RefreshInterval right after a reload starts.